The insert routine for this wall/member record still reads the group id, finish widths and cover values through the record's old per-type member names. The record types across the DB layer are being brought to one shared naming for these fields, as the sibling writers are too. This routine has to read the same values under the new names, or it will fall out of step with the record type and stop building. The values bound to each SQL parameter, the parameter names and the insert text must stay exactly as they are, so that stored rows do not change.

Today this routine builds one parameter per column for each element of wdata. The group id comes from wdata(n).GroupId4. The four finish widths come from wdata(n).Finish.LW, DW, RW and UW. The four cover values come from wdata(n).Cover.L, D, R and U. Each value is bound under a name from ab.SqlQueryText, such as ParamGroupId, ParamFinishLeft or ParamCoverUp. The comment above the block warns that every one of those names must match a placeholder in the concatenated INSERT text.

The need comes from the record types, not from this routine's logic. The sibling writers all read the same kind of data under a numbered or descriptive name: GroupId3, GroupId6 and GroupId8, Finish and Depths, Cover, Attribute and Building. They are all moving to one short set of names: GID, Fks, Kbr, ATT and BUI. The member names on the record type are probably changing in the same effort. If so, GroupId4, Finish and Cover will no longer resolve here, and this file is one of the places that must follow.

I will only change the member access on the right-hand side of each assignment. GroupId4 becomes GID, Finish becomes Fks, and Cover becomes Kbr. The sub-members stay the same: LW, DW, RW and UW under Fks, and L, D, R and U under Kbr. The left-hand side stays exactly as it is: the ab.SqlQueryText parameter names, the DbType of each parameter and their order. That means the INSERT text and its placeholders do not need to change. I could also rename ParamFinishLeft and ParamCoverLeft to match the new member names, but that would spread the change into the query-text class and the SQL for no gain. The column meaning is still "finish" and "cover", so those names still read correctly. Adding compatibility properties under the old names on the record type is also possible, but it would leave two names for one field, which is the very thing being cleaned up.

The edge cases are about types, not about values. In another writer, Kbr carries Com, Top and Btm. Here it must expose L, D, R and U, so the record type used by this routine has its own cover structure. I need to confirm that the renamed member keeps that shape, and that Fks keeps LW, DW, RW and UW as Doubles. GID must still be an Int32-compatible value for the DbType.Int32 parameter. The members next to these, such as OffsetRC, Sigu, Rebar.NigeS, AutoFlagS and GUID, keep their current names in this routine.

Beyond this file, anything that fills these records or reads them back also needs a look. That includes any reader that maps columns into GroupId4, Finish or Cover, so the names line up on both sides. The other DB partial classes are being updated in parallel. A search for the old member names across the project should come back empty once everything is done.

A test should insert a record with distinct, recognisable values. It should set a group id, four different finish widths and four different cover values, then read the row back. Each one should land in its original column: left finish in the left-finish column, up cover in the up-cover column, and so on. That guards against a swap while renaming. A build of the whole solution also confirms that no old member names are still in use anywhere.